The job tests read simulated lamp configuration using a bare hex literal, 0x4D81, as the vendor ID. The ID should come from the shared constant already defined in the BradeFen mesh code, so the tests stay in step with the production value and are easier to read.

Right now the group-configuration test asserts that both lamps report 70 for BsConfigType.LevelActive. It does this by calling GetConfig on the SimulatedMeshRadio node with 0x4D81 hard-coded as the first argument. Another job test has the same literal inside its WaitUntilAsync condition. That literal is the vendor ID the production command path uses. If the real value is ever changed, these tests would quietly query the wrong vendor space: the assertion would fail, or the wait would hang until it times out, and neither would point at the actual cause.

MeshOpcode.BS_VENDOR_ID already exists in Syrivan.BradeFen, so I will reference it. I'll add a using for that namespace next to the existing Syrivan.BradeFen.Command one. A local test constant would only duplicate the value. I'll make the same swap in the sibling test file so that neither file keeps the literal. The test's behaviour is unchanged: it still pins that the applied level reaches both lamps and that two matching DeviceConfigurations rows are stored.